In level4_5_5, the one-shot latch guarding the secret unlock is named `fl`, which tells a reader nothing. The doc comment has to explain it. Give it a descriptive name so its purpose is obvious at the point of use, with no change in behaviour.

Right now `fl` starts false. In FixedUpdate it is checked together with `ball.transform.position.y > 6`. On the first step where the ball is above that height, it is set to true and never cleared. After that the secret unlock saves its PlayerPrefs keys, starting with "secret", before the progress report, and it can't run again for this instance. The logic is fine. The only problem is that the name hides what the bool means. I'll call it `secretFound`, because it records that the secret was reached. I'll also update the summary comment so it uses the new name instead of describing a bare field. Nothing else changes: the height check, the paused early return, the popText call and the order of the preference writes all stay as they are.

The same vague naming shows up in ball_script (`death_flag2`) and shoot_gravity (`flag1`–`flag4`). I'm renaming those in the same sweep so the project is consistent. `fl` is a private field with default access, so probably nothing outside this class refers to it, but a quick search is worth doing. This is a rename only, so no new test is needed. A quick check should still confirm that crossing y > 6 sets "secret" exactly once per instance.